In a multiplayer match, the Facebook name and picture requests can fail, for example when the player is not signed in or the opponent's id is unknown. The callbacks then throw and break the round's setup. Failed requests should only be logged, and the round should still start. Also, a fired networked arrow should actually move.

The name and id callbacks read result.ResultDictionary["first_name"] or ["id"] without any check, so a failed request throws. The picture callbacks pass result.Texture straight into Sprite.Create, which also fails when the texture is missing. I'll return early when result.Error is set, logging the error, and return early when the picture result has no texture. I'd rather do that than wrap each call in try/catch, because the result already reports the failure. Displayidnotmine also logs player1's NickName where it means player2's. In Shooting, InitialVelo is set on `arrow` rather than on the networked arrowGO that gets shot. The host's arrow prefab presets InitialVelo, which probably hid that bug, so that preset goes.

For tests, I'll load SelfTestingPhoton and set the other player's NickName to an unknown id, "100009". After waiting, the shown output should contain no "Exception", should contain "Unknown user: me" and "Unknown user: 100009", and should reach "PrintTime: 30". The existing shot test should check that Arrow1's Rigidbody velocity is non-zero, not just that the arrow exists.